The expression helpers in the utility code use a local called `flag` that means two different things. In the recursive computation it means "everything has succeeded so far", and in `IsBracketed` it is the final answer. The name does not say which, so a reader has to trace every assignment to work out what `return flag` means. The locals should get names that describe what they hold. Behaviour must not change at all. This matters because that evaluation path has subtle short-circuiting and cycle handling.

In the compute method, `flag` starts true. It is set false when a key is already in `keysInProgress`, which is how cycles are caught. It is and-ed with the result of the recursive `FormulaUtil.ComputeLowerExpression` call. It decides whether a substitution happens and whether the second `MicroCalc.ParseAndCompute` runs. It goes false if that second evaluation throws, and it is what the method returns. Its one meaning is "no step has failed yet", so I'll call it `succeeded`. In `IsBracketed`, `flag` first holds a precondition: the string is non-blank and does not start with a digit. It is then overwritten with the real bracket test, which checks for a leading '[', a trailing ']' and a length greater than 2. The value returned is "is bracketed", so `bracketed` fits there, even though it holds only the precondition for a moment.

This is a rename only. I won't restructure the logic, for example by folding `IsBracketed` into one boolean expression or by breaking out of the loop on the first failure. Those would be reasonable cleanups, but they mix behaviour risk into what should be a purely mechanical edit. There is a comment explaining that once a variable fails the value "stays false". It names the local, so I'll update it to say `succeeded`, or it will refer to something that no longer exists. The comments about parentheses and about the length check ruling out "[]" stay correct as written. Other files in the project are getting the same kind of rename of vague locals, and I'll keep this one consistent with them.

Since both methods are public static, a test should pin their current outputs. For `IsBracketed`, cover "[a]" as true, and "[]", "a", "1[a]", whitespace and null as false. For the compute method, cover a successful substitution, a self-referencing variable returning false, and an expression whose second evaluation throws returning false.